Two faults in the serial receive code. The timeout after sending a CR/LF probe is computed from a baud-rate table entry, not from the rate the open port is actually using, so the wait can be too short or too long. And a burst of incoming bytes larger than the space left in the response buffer makes the read fail instead of being handled.

When the code sends "\r\n" and waits for a reply, it works out TheoricalTimePerByte, MinimumBytesToWait and then Timeout by indexing Baudrates[i]. At that point, i is probably not tied to the rate ComPort is set to, whether because the loop has moved on or because the port was opened at another speed. So the wait is scaled to the wrong baud rate. I will read ComPort.BaudRate both for the time per byte and for the BytesPerBaudrateToTimeout lookup. The fallback of 25 bytes and the floor of 16 stay as they are. A test should open a port at a rate that does not match the indexed entry and check that the timeout follows the port.

In the receive loop, ComPort.Read(ComRespBuf, RxCnt, ComPort.BytesToRead) asks for every pending byte at offset RxCnt. If more bytes are waiting than ComRespBuf has room for, offset plus count runs past the end and Read throws. I will limit the count to the smaller of BytesToRead and ComRespBuf.Length - RxCnt, so the read fills what fits and leaves the rest in the driver. One edge still needs a look: once RxCnt reaches the buffer length, the count becomes zero and no data comes in, so the loop should end on its timeout rather than spin. A test should feed a reply longer than the buffer and check that no exception escapes.